In the code that loads translated labels, the counter used to number "%s" placeholders has the opaque name `ros`. Give it a name that says it numbers placeholders, so the conversion to string.Format style is easy to read and maintain. Behaviour must stay exactly the same.

For each row, the loop reads the `tlu_etykieta` key and the `lang` value. It then runs Regex.Replace over the value, and the lambda turns each "%s" into "{n}". The number comes from a local that starts at -1 and is pre-incremented, so the first match becomes {0}, the next {1}, and so on. That counter is called `ros`, a name whose meaning is unclear. The comment above it explains the intent, but the variable itself does not. Renaming it to `placeholderIndex` makes the lambda read the way the comment describes.

This is a pure rename. The start value of -1 and the pre-increment stay as they are, so the numbering is unchanged. The variable is still declared inside the loop body, so it resets for every row. No other code refers to this local, so nothing else needs to change. A test, if one is wanted, should check that "a %s b %s" still becomes "a {0} b {1}", and that a value with no "%s" comes through unchanged.